Asking for zero episodes of an album that is not cached yet does not reliably give back an empty list. It should, and it should behave the same as when the album is already cached. Callers that pass a zero count need a predictable empty answer, not an odd request to the server or stray episodes.

`GetEpisodeIndexExceptCache` narrows index and count to the part of the range that is not fresh in the cache. When the episode cache is null or empty, it returns at once and leaves both values alone. So a count of 0 stays 0 only on that path. Further down, a missing item widens the count to 1. This mismatch probably lets an uncached album send a zero-size page request, whose answer is undefined. I will make the early return also raise count to at least 1, using `Math.Max(count, 1)`, so both paths act the same. I will update the doc comment to match. Index stays unchanged.

The caller should still return only what was asked for, so the test checks that `RequestEpisodesSync(1000701, 0, 0)` comes back empty. It uses an album id not touched by any other test, so the cache is empty. I will set a non-empty server answer for that album's episodes path, so that any fetched episode leaking into the result fails the test. The answer is cleared in a finally block so it does not affect other tests.